The test fixture that opens the forest project rewrites the sample book file by hand to give its page settings a background. That string replace is brittle and tied to the serialized format. The test should run against the sample book as shipped.

Right now the setup copies the sample data, writes a projects.json that holds only the forest episode, then reads books/2.json and swaps a literal "Settings" fragment, including the Assembly-CSharp $type name, so that Background goes from null to a white-tinted background with no image. The comment says the workspace's pages need it. If the file's text ever differs by a single character, Replace silently does nothing. The test would then fail somewhere unrelated, or pass for the wrong reason.

The page renderer's applySettings now falls back only to DefaultSettings.Background.Value, with no BackgroundSettings.Default behind it. So a background has to come from somewhere other than this fixture. That is probably the book-level background, which the other tests set to ImageId -1 where they need it, but I still need to check where it is supplied for this book. I also want to drop the matching patch of books/1.json in the other fixture. Then I need to confirm that login still opens the forest directly and that the workspace's pages render without the hand edit.